The results screen's top-player panel throws a null reference error when the player has no character definition assigned. The same happens in the small player node. Players without a character should still be displayed, with their name, number and team logo, and a default background. They should not break the results screen.

In PanelResultsTopPlayer, the setup reads characterDefinition.itemSprite, characterDefinition.itemType and characterDefinition.itemSpriteBackground with no check. The attribute block in between is already wrapped in a characterDefinition != null test. So the code expects that a character can be missing, but the first and last accesses crash when it is. PlayerNodeSmall has the same unguarded itemSprite read before its own null check, so I'll fix it the same way.

I'll guard each access in place rather than returning early. An early return would skip the team logo, name and number, which are still valid. It would also skip clearing panelAttributes and setting the character-name label. With no character, the preview sprite becomes null, the Purchasable branch is skipped so the else path runs, and the background falls back to spriteBackgroundDefault. I need to check that this field exists and is assigned in the prefab. A test should build a player with a null characterDefinition and confirm that no exception is thrown and that the default background and an empty preview are shown.